The legend box is drawn with no frame around it and sits directly in the chart's layout. We want the legend outlined with a thin gray border and given its own framing panel, so it reads as a distinct box. Toggling the legend's visibility must still hide the whole legend.

Right now ToCoreObject builds the legend core object, copies the grid columns, rows and font style onto it, sets its Visible flag and returns it as it is. There is no border, and nothing wraps it. To frame it, I set Border2 to a 1-pixel gray BorderElement. I then place the legend inside a new ChartElement whose Container is a vertical LegendLayout, with the legend aligned at LegendEdge.None. The visible flag moves to that panel, so hiding the legend hides the frame as well. The chart then has to find the box inside the panel by its type, and that lookup still needs checking.

The wrapper depends on LegendLayout being right. Its Horizontal and Vertical meanings were swapped, and MinSize was never set. Both are being fixed alongside this: the measured size now becomes minSize, and the legend's column layout uses corrected orientations. A test should check that the legend renders inside a single-child vertical panel, keeps its measured size, shows a gray border, and disappears when visibility is off.